Code that needs only a staff member's id, multi-compensation flag, weekend-charging flag and client, looked up by user name, must load the whole staff graph synchronously with every include. We want a lighter async lookup. The boolean on the existing by-user-name lookup should also say what it actually controls.

Today `GetStaffByUserName` goes through `Query(include)`. That is a split query pulling in the client with its accounts, delivery addresses and allowed catering points, plus binding cards and user roles. It matches a staff row whose users include a non-deleted user with that name. For callers that only need a few scalar fields and the client, this is too much, and it blocks. So I'll add an async method to `IStaffRepository` that filters the same way and projects into a small DTO in a `Dtos.Staff` namespace. That namespace needs a new using in the interface. The DTO carries `Id`, `IsMultiCompensation`, `СhargeOnWeekends` (the spelling of that property is unclear, but I keep it as the model has it) and `Client`. A projection fits better than reusing `Query` with includes turned off, because it selects only what is asked for.

In the interface I also rename the existing `include` parameter to `trackChanges`, to say what the flag controls. Implementations need not follow that rename, since C# does not require parameter names to match the interface, though `StaffRepository` does follow it. `Client` is still an entity inside the projection. I need to check whether the new method's `trackChanges` argument really affects tracking. A test should cover the cases: a deleted user is not matched, an unknown name gives null, and a match fills all four fields.